The ending cutscene code in the Game class uses cryptic two-letter locals: `sh` for a particle shape, `aq` for the shrine ring object, `hi` for the lead hero's index, and `sd` for the peak angle in the lightning loop. Anyone reading or tuning the finale has to work out from context what each one holds, and the comments have to do the explaining. I'd like these renamed to descriptive names so the scene reads on its own. Behaviour, visuals and timing must stay exactly as they are. This is a readability cleanup only.

The finale code works, but several locals carry names that say nothing. In the helper that wraps FilmMotes, the particle system's shape module sits in `sh` while its shape type is set to Hemisphere and it is rotated -90 on X. In the shrine setup, the object returned by PitObj for "Shrine ring" goes into `aq`, which is then positioned at a small height and flipped 180 on X. Later, `hi` holds `heroes.Count / 2`, the index of the lead hero, and it is used to pick the camera anchor `lp`. In the lightning finale, a foreach walks four angles in `sd`, each turned into a peak position at radius 22. None of these names matches what the value holds, so the trailing comments end up doing the work the names should do.

I'll rename each one for its role. The shape module becomes `shape`. The ring becomes `shrineRing`, which matches the "Shrine ring" label already passed to PitObj. The hero index becomes `lead`, which fits the comment "the lead: the middle of the party". The loop variable becomes `peakAngle`, since the comment above the loop says these are angles in radians and the trailing comment says the peaks answer. I'm leaving `lp` and `pk` alone. They are short, but each sits right next to a descriptive expression, and widening the rename would make the change noisier than it needs to be. Extracting helpers or constants, such as a named radius of 22, would go beyond a pure rename and risk changing values, so I'm not doing that here.

The main risk is a shadowing or collision error. `shape` as a local is fine inside the helper: it is a property on ParticleSystem, not a member of Game as far as I know, but I should check that Game has no field or property with that name, or with `lead`, `shrineRing` or `peakAngle`. A clash would not break compilation for a local, but it would quietly make later references in the same scope ambiguous to readers. C# does reject the same local name being declared twice in nested scopes, so I also need to check that no other `lead` or `shape` is declared later in the same method bodies. Since `var shape = ps.shape` copies a struct module, behaviour is the same as before: Unity's module structs proxy back to the system.

After renaming, every former use of the four old names within these scopes must be updated. In the hero-index case, the `heroes[hi]` lookup becomes `heroes[lead]`. In the loop, both the Sin and Cos calls change. I'll also re-align the trailing comments so the columns stay tidy after the names change length. No other files reference these locals, so nothing else needs to change.

There is no behaviour to test beyond compilation. A sanity check is to play the ending and confirm that the hemisphere motes still face upward, the shrine ring sits where it did, the camera frames the middle hero (index 2 with four heroes, the fallback position with an empty party), and the four peak bolts strike at the same spots.